The number of bingo cards a player can hold is hardcoded as the literal 5 in many places: array sizes, loops and index bounds checks in the card controllers and the opponents controller. If we ever want to change how many cards a player can play, we have to hunt down every one of these literals and hope none is missed. A stray mismatch would mean out-of-range access or cards being silently skipped. The card count should be defined in one shared place and used everywhere.

Right now CardControllerBase allocates m_vPlayerCard as a five-element PlayerCardSet array and builds each entry in a loop that runs to 5. It disables cards with another loop to 5. GetBallGroupData rejects any index that is negative or at least 5. The room-state handler walks five mini cards to set their visibility, both in the StartingGame/Playing branch and in the default branch. Every one of these is the same concept, the maximum number of cards per player, written as a bare number. Other classes repeat it: MinimizedCardController sizes m_vBallGroupData and m_vEnabledCards with it, PlayerCardController.ClearTutorial loops over it, and OpponentsController loops over it when asking a card controller for ball groups.

I'll replace each literal with a single constant, Defs.MAX_CARDS, set to 5 so behaviour stays identical. Deriving bounds from m_vPlayerCard.Length is possible within this class. But GetBallGroupData goes through the IBingoCardController interface, and OpponentsController iterates indices without knowing which implementation it holds. A shared constant keeps the caller and both implementations agreeing on the range, which a per-instance length would not guarantee.

Every site has to change together. If a loop bound and an array size disagree, the result is an index exception or a card that never gets enabled or shown. So I'll replace all of them in the same pass and then search the project for any remaining literal 5 tied to cards. The sample card layout in the scene probably also assumes a count, and it needs a look if the value ever changes. A test should check that GetBallGroupData returns null for -1 and for Defs.MAX_CARDS, and returns data for indices 0 through Defs.MAX_CARDS - 1 once the views exist.